Two problems show up with expression cells. When an operand cell has no binary operator, priority checking dereferences a null operator and fails. Serializing a binary expression also drops unary operators on its operands, such as a leading minus or a not. Expressions should parse without crashing and serialize back to text that keeps every unary operator.

In the priority-check loop, the code compares currentCell.BinaryOperator.priority with nextCell.BinaryOperator.priority. It guards only against nextCell.BinaryOperator being null. When currentCell has no binary operator, for example the last operand or a lone unary-prefixed value, it throws a null reference. The fix is to treat a null current operator the same way as a null next operator, by adding that check as the first part of the short-circuit condition. I rule out defaulting the missing priority, because the existing null-next case already takes the same branch and treating both alike is simpler.

In Serialize, the binary node appends START_CHAR, the left operand, the operator name and the right operand. It never writes the operands' UnaryOperatorName, so a value like a negated operand comes out without its prefix. I prepend each operand's UnaryOperatorName right before its Serialize call. I still need to check that UnaryOperatorName returns an empty string rather than null when there is no unary operator, and that the operands' own Serialize does not already emit it, or the prefix would appear twice. Tests should pin down a round-trip of an expression with unary operators on both sides, and parsing of a trailing operand with no binary operator.